When a new text file is created in the options panel, the comment above the code says selecting it always runs cmbTextFile_SelectedIndexChanged. Under Mono no change event comes, so the comment misleads readers. It should describe what really happens.

After a new text file is created, the code inserts strFileName at index 0 of cmbTextFile, sets SelectedIndex to 0, and then calls SelectTextFile directly. The trailing note explains the direct call: Mono keeps index 0 when an item is inserted before it, so setting SelectedIndex raises no change event. The comment above says the selection always passes through cmbTextFile_SelectedIndexChanged because events are not suppressed. That contradicts the direct call and would tempt someone to delete it as redundant, which would break Mono.

The code already does the right thing, so I am only rewording the comment. It should say the file is put at the top, selected and stored on the tag. Where the index change does raise cmbTextFile_SelectedIndexChanged, that handler stores it as well. That storing twice is probably harmless, since SelectTextFile is called with the same name. Nothing here needs a test, because behaviour is unchanged.